The port configuration enum is referred to by different names in different places. This form compares against all-caps DYNAMIC and STATIC, while the port check elsewhere uses DynamicPortAssignment. The inconsistency makes the code harder to read and search, and it is easy to reach for a member that does not exist. I want one name for each mode, dynamic and static, written in standard .NET PascalCase and used everywhere the mode is read or written. The port settings screen and the port check must behave exactly as they do now.

In this form, `RcmPortConfiguration` appears in six places. On load, if the stored mode is DYNAMIC, it ticks `dynamicPortsCheckBox`. On save, it parses `currentPortTextBox` only in STATIC mode, because the dynamic view can hold "No Port Assigned". The checked handler switches STATIC to DYNAMIC: it clears `HostForm.DynamicPortAssigned`, writes the setting immediately, shows the placeholder text and warns that users must restart the RCM. The unchecked branch switches DYNAMIC back to STATIC. Another class tests `portMode != RcmPortConfiguration.DynamicPortAssignment`, so the same concept goes by two naming styles. Nothing is wrong with the logic. The naming is the problem.

The enum could keep its names and gain aliases so that both spellings compile. That would preserve the confusion, though, and duplicate enum values cause trouble when the value is printed or parsed. I'd rather settle on `Dynamic` and `Static`, rename the members, and update every call site: this form, the port check class, and any others a project-wide search turns up. I'm only changing identifiers here. The load-time checkbox trick, the immediate write on toggle, and the reset of `DynamicPortAssigned` must stay as they are.

The risky edge is persistence. If the settings layer stores the mode by name, for example through `ToString` and `Enum.Parse`, existing user settings saved as "DYNAMIC" or "STATIC" would no longer parse after the rename. I still need to look at how `SetCurrentPortConfiguration` and `GetCurrentPortConfiguration` serialize the value. If they store names, I need a case-insensitive parse or a migration. If they store the underlying integer, nothing changes. A test should pin that down: a settings value written in the old form must still read back as the right mode, and a round trip through set and get must preserve both modes. The port check should keep returning true for static mode.